Several UI wrappers, including the city-block NPC detail panel, each repeat the same code for wiring numbered tabs and their pages: finding "tabN" and "pageN", hooking each toggle to changeType, and collecting the sprites and pages. Share this setup so the panels behave the same and fixes land in one place.

In CityBlockNPCDetailWrapper, the first run (when choosetoggles is empty) allocates five-slot chooseSprite and tagPages arrays. It then loops over five tabs: it finds "tab"+i, adds its UIToggle to choosetoggles, registers changeType on onChange, stores the tab's UISprite, and stores the UIWidget of "page"+i. In the same loop it reparents each page's content components under tagPages[i]. The pedia, shop browser, phone and player character wrappers have nearly the same block, with small differences such as getting the sprite from the toggle rather than the tab transform.

I'm moving the tab and page lookup into one static UIUtil helper. It takes the root, the count, the toggle list and the callback, and fills the sprite and page arrays through out parameters. Out parameters fit because each wrapper already owns those fields. The helper runs before the loop, so tagPages is filled before content gets reparented. Only the reparenting stays in the loop here. Labels stay in the callers that use them, since their child names differ between "label" and "Label". A test should check that five toggles are added, that each fires changeType, and that the content ends up under the matching page.